When resizing photos or document images in the background, some images fail because their format is not supported, or because the image manager raises an error. The failure text is added to the result message. But the run is not flagged as having errors, and the progress bar does not advance for the failed image, so it stops short of complete. Runs that stop early on an index or argument range error are also not flagged. Users should see an accurate error state and progress that reaches the end even when some images fail.

There are two background workers, m_ResizeFotoBgndWrk and m_ResizeDocImgBgndWrk. Each loops over images and catches several exception types per image. In the handlers for the format exception and for ImageManagerException, and in the document loop also for System.NotSupportedException, the code only appends the resource texts and the exception detail to ResultMessage. Then the loop goes on to the next image. Nothing sets m_bSomeErrors, and iProgressPercentage is not incremented or reported for that image. The handlers for ArgumentOutOfRangeException and IndexOutOfRangeException just break out of the loop without recording anything. The completion handling probably relies on m_bSomeErrors to decide how to present the outcome, so a run with failures can look clean. Each skipped image also leaves the progress count one step short.

My fix puts the bookkeeping in each handler that recovers and continues. Such a handler sets m_bSomeErrors = true and calls ReportProgress(++iProgressPercentage) on its own worker. That way a failed image counts toward progress just as a successful one does. The two range handlers that break only set the flag. They stop the loop, so reporting progress there would be misleading. I could hoist the increment into a finally block, but the success path presumably reports progress inside the try already, which would double-count. The insufficient-memory handlers are left as they are; I still need to check whether they already record the error their own way.

I also need to make sure each loop reports through its own worker, foto versus document, because mixing them up would drive the wrong progress bar. I should check where the success path reports progress, so that one image can never report twice. If the exception is thrown after the success increment, a failed image would count twice. And if iProgressPercentage is really a count that gets scaled elsewhere, incrementing it by one per image stays consistent.

A test should run each worker over a set that mixes valid images with unsupported ones. It should check that m_bSomeErrors ends up true, that the number of progress reports equals the number of images, and that ResultMessage contains the detail text. A forced range exception should set the flag and end the loop.